The report engine's pagination and band options have almost no test coverage. Only growth of merged text is checked. Several options change where rows land and how many pages come out: new page before or after a band, keep-together for details and whole groups, a report footer printed at the bottom, group headers repeated on every page, text boxes that grow and shrink, page-break controls, roll paper and multi-column details. A regression in any of these would go unnoticed. I want tests that pin down the page layout each option produces, so later changes to the layout code can be made with confidence.

The test class already builds small reports from helpers that are probably defined earlier in the file. `Grouped` and `Table` build a grouped report over a generated table. `Rows` lists a page's rows, and `Text`, `Box`, `Add` and `Bottom` read or build fields and bands. The existing checks stop at detail growth from merged text. None of the band options that drive page breaking are exercised, and those are the options most likely to break quietly when the layout loop is touched.

Asserting coordinates row by row for every scenario would be tedious and brittle. Most of these options are really about which bands end up on which page, in what order. So I want a compact, readable fingerprint per page: one letter per row. I'll take the first letter of the section type's name. GroupFooter and ReportFooter would clash with GroupHeader and ReportHeader, so they become F and E. A whole document then reads as an array such as "R", "GDDDF", and so on. The expected arrays are easy to review by eye. This probably relies on the page footer not appearing in `Rows`, since it is reached through `PageFooterRow`; that needs a quick check. I also need two tiny helpers: one that generates a report and returns its pages as a list, and one that finds a report's section by type so I can cast it and set its options.

For new-page behaviour I test two setups. The first uses NewPage.Before on the group header and should give one page per group after the report header page. The second combines NewPage.After on the group footer with NewPage.Before on the report footer and should leave the footer alone on the last page. Keep-together needs two checks. For details, no detail row index may appear on two adjacent pages. Every page but the last must end at or above the page footer's top, with a small tolerance. For GroupKeepTogether.All, each group should sit whole on its own page. The fingerprint states that exactly.

For the other options I assert directly on geometry. PrintAtBottom should put the report footer's bottom edge on the page footer's top. RepeatAllPages should make the first row of every following page carry "Cat0" when a single long group spans pages; I'm assuming `Table(60, 60)` yields one category. CanGrow and CanShrink get one long and one short record. The long one must exceed an inch and the short one must drop below its designed 40 pixels.

Three cases are more subtle. A page-break control placed partway into the detail cuts the band, so the rest of it opens the next page. That gives "RGD", "DD", "DD", "DFE" rather than one detail per page, and I'll note that in a comment. Roll paper must yield a single page whose height equals the page footer's bottom plus one, compared to two decimals. Multi-column with three columns should pack six records into two detail rows. The first row's fields should read item and value for records 0 to 2, with the third field placed right of the second field's right edge.

These are tests only, so nothing in the engine changes. If any expectation fails on first run, it points to either a real bug or a wrong assumption about a helper's defaults. Either way it needs a look rather than an adjusted expectation.